The extended grid misbehaves in three ways. When the panel's clip region is offset from the origin, the number of items that fit on screen comes out wrong. The total content height is wrong whenever the active items are not keyed 0 through Count-1. During scrolling without instantiation, an empty item pool triggers an assertion instead of supplying an item. The grid should size itself from the panel's clip size, total every active item, and keep working when the pool runs dry.

The height calculation loops i from 0 to activatedGridItems.Count and indexes activatedGridItems[i]. The collection exposes Values, so it is probably keyed rather than a list, and [i] is a key lookup. Once the keys stop matching 0..Count-1 (after scrolling, say), that lookup misses or repeats items. Looping over Values sums the widget height plus _ItemGaps.y for each active item exactly once. For screenItemCount, the code divides (w - y) or (z - x) of baseClipRegion by the cell size. I believe z and w are the clip width and height and x and y are the center offset, so subtracting the offset shrinks or grows the count whenever the panel is moved. Dividing w or z alone by cellHeight or cellWidth fixes this.

For item acquisition, the non-instantiating branch asserts that cachedGridItems is non-empty and relies on Create having built enough items. I could make Create allocate more up front, but that count is the same estimate that was just wrong. It is sturdier to take the instantiating path whenever the pool is empty, even if canInstantiate is false. The assert in the else branch then always holds, and its comment needs updating to say so. Tests should cover a panel with a nonzero clip offset, a height total after items are re-keyed, and scrolling past the initial pool without the assert firing.